Message boxes stack today: each new message opens another box on top of any already showing, and the player can end up facing a pile of dialogs at once. Instead, only one message box should ever be on screen. A message asked for while the box is open should wait and appear after the current one is answered, and the overlay should go away once nothing is left. The launch tests should find the box's text and OK button directly under the message box control.

Right now UIMessageBoxControl.ShowMessage enables the control, takes a fresh UIMessageBox instance from UIResourcesPool (added in OnPreInitialize from "UIPrefabs/Common/UIMessageBox"), parents it under the control, moves it to last sibling, shows the text and keeps it in mBoxes. GetNewbieGuideConfirmGameObject returns the confirmButton of the last entry. When a button is tapped, UIMessageBox.Close walks up with GetComponentInParent to the control and calls RemoveBox, which frees the instance back to the pool. This is why several boxes can pile up. I considered keeping the pool and merely refusing a second instance, but that would drop messages. So I am making the UIMessageBox a component on the control itself, storing each request's text, type, delegates, param and button labels in a FIFO queue, and only showing the next one when the current box closes. ShowMessage enqueues the request and shows immediately only if the control is not already enabled.

Close then calls the control through GetComponent, not GetComponentInParent, and the control either shows the next waiting message or hides. The control prefab probably needs the box's content and buttons moved onto it. One edge case: ShowMessage now returns the single shared box even when the message is still queued, so any caller that holds onto the returned box still needs a look. The newbie guide lookup becomes null whenever the control is disabled. Because the box no longer lives as a child, screen paths lose the UIMessageBox segment, and the launch tests must read the content and tap confirmButton directly under UIMessageBoxControl. Tests should also confirm that answering one box reveals the next queued message.